The register window misbehaves after a few network calls. Once several posts or QR image loads have gone through, later requests to the same server can stall. Clicking the QR picture repeatedly is meant to renew the code each time, and it does not do so reliably. Moving the pointer off the phone box also changes error state it should not touch.

A new WeChat phone-binding step needs to read the register window's current scene, and it cannot do so today. Every request should finish cleanly. The fallback image should load from a path built portably.

The post helper reads the response inside a try and returns from it, but reader.Close() sits after the catch. On a successful read the reader is probably never closed. The QR code load has the same problem: it takes WebRequest.Create(...).GetResponse().GetResponseStream() and hands the stream to Image.FromStream without ever disposing the response. Both leave connections held. Since outbound connections per host are limited, later posts and QR renewals probably queue behind them and stall. I'll move the close into a finally, so it runs after a good read as well as a failed one. For the image, I'll download the whole body with WebClient.DownloadData into a MemoryStream. That frees the connection at once, and Image.FromStream still gets a seekable stream it can keep using. Wrapping the response in a using is the other option, but it would close the network stream while the Image may still depend on it.

txtPhone_MouseLeave writes hasError, the flag the full form check shares, so leaving the phone box can undo or set errors for unrelated fields. It should write phoneError instead, since that is what btnSendMsg_Click reads; I still need to confirm that field is declared. SceneID goes from private to internal so the binding dialog can build its request from the scene the user scanned, without going through reflection. The fallback path currently hard-codes a backslash inside "Img\\qr_disabled.png". Passing "Img" and the file name to Path.Combine separately lets the platform supply the separator.

Tests should pin down that each click on picBoxWX bumps SceneID by one and shows a served QR with btnSmallIco visible. When the server gives no ticket, the picture should be the 190x190 local image with the logo hidden. A bound scan should open the main window, which shows the scene is readable from outside.